The SAGA export types are being moved into their own namespace, and a receipt's payment method is becoming plain text instead of an enum. This form, which groups payments into receipts for the SAGA export, must keep compiling and produce the same payment-method values.

Today the form groups payment rows by payment method and date. For each group it builds an Incasare, parsing the group's ModalitatePlata string into BaseLine.Classes.ModalitatiPlata and assigning the cast enum. With Incasare probably relocated into the SAGA namespace and its ModalitatePlata now a string, that assignment no longer fits. So I import the SAGA namespace and store a string instead. The other reservation/invoice form needs the same treatment, and there the SAGA invoice-line type is also renamed.

Assigning g.Key.ModalitatePlata directly would be the obvious shortcut. I keep Enum.Parse and call ToString on the result because the parse still rejects names that are not members of ModalitatiPlata, and a numeric value that is defined comes out as the member name. Parse is case-sensitive here, so an empty or mismatched value still throws as before. I keep the fully qualified enum name, probably to avoid clashing with anything in the new namespace. A test should check that each stored payment mode yields its enum member name and that an unknown mode still fails.